On Mono, editing a date cell in the user-defined fields grid does not work. The calendar picker never becomes the editing control, so a chosen date is not reliably written back to the cell or saved. Date UDFs need to be editable under Mono as they are on .NET.

Right now the calendar cell's InitializeEditingControl first calls the base DataGridViewTextBoxCell implementation. It then casts DataGridView.EditingControl to CalendarEditingControl and sets its Value from the cell's value, falling back to today. On .NET this works. On Mono, the base text box cell puts its own text box into the grid in place of the editing control. The picker that BeginEdit created is replaced, and the cast or the edit breaks. Mono's DataGridViewCell base only checks that an editing control exists, so on Mono I can skip the base call. On .NET I keep it, since that path works and presumably applies the style and formatting.

I'll detect Mono with Type.GetType("Mono.Runtime"). That is simpler than rewriting the cell to derive from something other than DataGridViewTextBoxCell. A test should open the UDF form and confirm that grid[2,1] is a CalendarCell. It should then BeginEdit that cell, set the DateTimePicker value, and EndEdit. Finally it should check that the cell reads the new date, that editing has ended, and that saving stores it.